The modeling tool's task-editing view model no longer builds. The shared vocabulary for task types, task categories, rule-base types and information-panel kinds has been reworked, and the rule-base canvases and information panel are now registered for navigation under different view names. This view model still uses the old enum members and navigation targets, so it fails to compile, and it would navigate to views that no longer exist. It needs to follow the new vocabulary, so that choosing a task again shows the right panels, rule-base canvas and information controls.

Right now this view model branches on the old vocabulary everywhere. After the images are prepared again, it disposes the predictor when the selected task is `TaskType.MaterialProcessing`. It switches on `TaskCategory.Annotation` to set the annotation, training and rule-base visibility flags. It maps `RuleBaseType.Blob`, `Edge`, `Pattern` and `Color` to canvas views named like "BlobRuleBaseCanvas", and throws `ArgumentOutOfRangeException` for anything else. When it builds the information panel, it always starts the list with `InformationControlType.SegmentationDataViewer`, adds `LabelViewer` for Classification or NgClassification images when aog is 1, and adds `BlobEditViewer` for rule-base images. It then navigates to `InformationControlViewModel.NavigationPath`.

None of these names survive the rework. The enums now use a different set of members, and the canvases are registered as views such as "ImageProcessingCanvasView" and "ScoreMapProcessingCanvasView". So I have to map each old member to its new counterpart. I want to keep the existing control flow intact rather than redesign any of it. The predictor disposal moves to `TaskType.ImageProcessing`. The visibility case becomes `TaskCategory.MachineLearning`, with the same flag assignments as before. The four rule-base cases become ImageProcessing, ScoreMapProcessing, ShapeExtraction and LuminanceClassification, and each one navigates to its matching canvas view. The information-panel entries become `SegmentationInformation`, `TaskConnectionThumbnail` and `RuleBaseParameter`.

For the information panel itself, I navigate with the plain string "InformationControlView" instead of the static `NavigationPath`. That matches how one of the other view models that change together with this one now names the editor panel, with "EditorPanelView" passed as a literal. The constant probably no longer fits the new registration. The risk with a literal is a silent typo, because Prism navigation fails at runtime and not at compile time. So the name has to match the registration exactly, and that still needs a check against the module's view registrations.

There are a few edge cases. `NgClassification` no longer exists, so the label check reduces to Classification only. The comment above it still mentions NgClassification and should be brought up to date. The switch's default branch still throws for any rule-base type without a canvas, so any new member added to `RuleBaseType` must get a case here. The rule that tab index 4 forces the panel index to 1 for rule-base images, and the rule that the previous indexer position is kept otherwise, should behave exactly as they do now, because only the enum values they sit next to are changing.

This is part of a wider rename across the view models. Elsewhere `TaskCategory.Measurement` becomes `RuleBase`, `TemplateMatching` becomes `Alignment`, `ScoreMap` becomes `ScoreMapProcessing`, and `FULL_SEGMENTATION` and `CLASSIFICATION` become `Segmentation` and `Classification`. `DetectStatus.NoProblem` becomes `Normal`, and the message dialog is opened through `ViewNames.MessageView`. I still need to check any remaining code, and any XAML or converters, that refers to the old names, and to compare each old-to-new pairing in the shared enum definitions rather than relying on the names alone.

A test should drive task selection for each rule-base type and assert the requested region and view name. It should also check the information-control list for a classification image with aog equal to 1 and with aog not equal to 1, and for a rule-base image with tab index 4. Finally, it should check that the predictor is disposed only for the image-processing task type, and that the visibility flags come out as expected for the machine-learning category.